The workout timer's pause-and-resume rule is tested in the general app-rules test class. Its sibling checks on the countdown, pausing and giving up live with the workout page tests. Keep one place that pins down that a paused timer resumes with the time it had left and then keeps counting down. The app-rules class should cover only one navigation at a time and the carousel's snap.

Right now AppRuleTests has PausedTimerResumesWithTheTimeItHadLeft. It goes through OpenWorkoutTime, generates a workout, taps START, waits 2.2 seconds and reads the timer. It then pauses, waits 3 seconds and taps play. It asserts the resumed value is at most one second below the pre-pause value, and that after another 2.1 seconds the timer sits between one and three seconds lower. Its private TimerShown parses the first five characters of the screen's third line as mm:ss. The workout test class already has a Title helper for that same line, and WorkoutCountsDownPausesAndAsksBeforeGivingUp already starts and pauses a workout. So I'll fold these assertions into that test and give that class its own TimerShown built on Title. Keeping a second copy here would only duplicate the flow.

With the test and helper gone, nothing in this file needs TimeSpan, so `using System` can go. The class summary should drop "the workout timer". The other class writes System.TimeSpan in full rather than adding a using. OpenWorkoutTime stays because the carousel test probably still uses it; I should confirm that. The moved checks must keep the same tolerances. Resuming must not lose more than a second, and counting must carry on after resume rather than jump or stall.